Importing a C3D file brings in the marker trajectories and analog data, but none of the file's events. Neither the events stored in the file header nor those in the EVENT parameter group show up as time events of the new document. Gait recordings rely on these foot strikes and foot offs, so users have to re-enter them by hand. Every header event and every used EVENT-group event should become a time event with the right name and time. EVENT:TIMES keeps minutes and seconds separately, and times must combine both. Labels in the program's own encoded form should keep their shape and category.

The test helper `WriteC3D` builds a small Intel C3D file in memory. It has a header block, one parameter block holding the POINT group (group 1, with LABELS and USED), and a data block. It can store data as ints or floats, and it never writes any events. To test event import end to end, I need a file that holds both kinds of events. I am adding an optional `events` flag that defaults to false, so existing callers produce exactly the same bytes as before.

With the flag on, the header gets an event count of 3 at word 153. It also gets three float times of 0.5, 1 and 1.5 s, one display byte each, and four-character labels "RHS ", "LHS " and "RTO ", which the reader should trim. The parameter block gets an EVENT group with id -2, and its parameters use group 2. LABELS is a 20×3 character array. Its first two labels are space-padded ("Foot Strike", "Foot Off"), and the third is the program's encoded label for a left foot strike in the Gait category. TIMES is a float array of dimensions 2 by 3, written in column order as minutes and seconds pairs. Its values are 0/0.62, 1/1.1 and 0/2, so the second event only comes out right at 61.1 s if minutes are multiplied by 60. USED is 3. All of this has to fit before the `p.CopyTo(file, 512)` copy, and the parameter section has to stay inside its single block.

A separate test should then pin several things. It should check the order: header events first, then group events. It should check the names, including that the encoded label reads as "LHS". It should check all six times, the FootStrike shape and Gait category of the last event, and that the event shows up in the time events grid under Gait. The importer also needs to read the events and convert the times, and the label parser has to accept plain labels.